In the Excel column-width calculation, the counter of columns without a width is named `emptyCell`, yet it counts columns, not cells. Readers of the sharing logic get misled. Rename it to match what it counts, with no change in behaviour.

After the loops that fill `widthArray`, the code walks the array and tallies two things. Entries equal to zero increment `emptyCell`, and every other entry adds to `commonWidth`. If the tally is above zero, `otherWidth` is set to `(availableWidth - commonWidth)` divided by that tally, and zero-width columns then presumably receive that share. Each index of `widthArray` is a column, and the comment next to it already speaks of "empty columns" getting 150 each. So the name `emptyCell` suggests the wrong unit.

I am only renaming the variable to `emptyColumns`. I am not touching the division or its guard. The counter is local and used in four places: its declaration, the increment, the guard, and the `otherWidth` calculation. Those are the only spots to update. Nothing changes in how it behaves, and that includes the integer division and the case with no empty columns. The existing width tests, if there are any, should pass unchanged. No new test is needed.